When a command run through the container changes one of its own inputs, such as marking the project as saved, setting the current project file name, or opening a recipe, the variable bound to that input keeps its old value. The window and the other commands then act on stale state. After a command executes, what it changed in its bound inputs should flow back to those variables.

Today the container pushes variable values into a command's properties through its bindings before execution, by calling `binding.Property.SetValue`. It then calls `coreCommand.Execute` and returns the result. The flow only goes one way, so if the command rewrites `IsProjectSaved`, `CurrentProjectFileName` or the Recipe it was handed, nobody hears of it. I want a pass after Execute returns that reads each bound property back. When a property now holds something different from what was pushed, the pass writes that value into each bound variable name that still exists, through `SetVariable`, using that variable's own Type. Routing it through `SetVariable` rather than touching the dictionary directly probably keeps whatever change notification that path carries.

I'll record on each binding whether a value was pushed and what it was, and compare against that, so untouched or never-pushed properties don't overwrite variables. Properties without a public getter have to be skipped. Comparison uses `Equals`, so a command that mutates a reference in place isn't pulled. That's fine, since the variable already points at the same object. If Execute throws, there is no pull. Tests should check that a command flipping a bound flag updates its variable, and that an unchanged value leaves the variable alone.